ProjectDomain still offers a public parameterless constructor that builds a blank project in memory. Nothing should create projects that way, and keeping it invites half-initialised projects and extra upkeep. It should go, along with other unused surface being trimmed alongside.

The public parameterless ProjectDomain constructor chains to the private ProjectDomain(DataSet) with CreateDataSet(). It then adds one TblProject row: a fresh ProjGID, an empty ProjTitle, ProjType set to Relative, MSRMNTOwnerGID copied from ProjGID and WBSRootGID set to Guid.Empty. Finally it calls AcceptChanges. I think nothing depends on this path any more. I need to search the whole solution and confirm there are no callers, and also no reflection or serializer that relies on a default constructor, before I delete it rather than just mark it obsolete.

The private DataSet constructor stays as it is. CreateDataSet may now have fewer callers, so I need to check that it is still used before leaving it alone. The same cleanup also drops other unused members, such as MSRMNTDRNGGID, NtfctnClientId, ProjId, Data and GetSelectedObjGIDs. A clean build is the main check, and existing tests that load projects should still pass.